The regular expression that picks names out of a fee row's base (Jsjg) is written out twice. It appears once where fee rows are put into calculation order, and again where the fee-table formulas are built. If someone changes one copy and not the other, the ordering and the calculation will read names differently. Both places should always recognise exactly the same names.

Today InCalcOrder scans each row's Jsjg with an inline pattern. The pattern matches either "$" followed by digits (a row number) or a name that starts with a letter, underscore or CJK character and continues with letters, digits, underscores, dots or CJK characters. The calculation code in another file builds its own Regex from an identical literal and uses it while iterating rows in InCalcOrder order. The two literals agree right now, but nothing ties them together. Adding a character such as a hyphen to one and not the other would let the ordering miss a forward reference that the formula builder resolves, or the reverse.

I'll make the pattern a public const string on the extension class, next to InCalcOrder, and have both places use it. A const works here because both callers only need the pattern text: one passes it to Regex.Matches and the other to new Regex. The regex itself is unchanged, so behaviour should stay the same. A test should still confirm this. It should check that "$3", BL codes with dots, and Chinese names are extracted as before, and that a forward reference still reorders rows.